The local `list` in the player-loop insertion helper has a vague name that says nothing about its purpose. It holds the rebuilt sequence of systems that replaces the array, so readers have to trace the loop to see that. Give it a descriptive name, with no change in behavior.

The helper walks `systems` and, for each entry, optionally adds `systemNew` before or after the current system depending on `checkAndInsert` and `insertBefore`. It sets `wasInserted` when an insertion happens, then replaces `systems` with the collected entries. The comment notes that the array is rebuilt even when nothing was inserted. The collection is just called `list`, which hides that it is the new contents of the array. Renaming it to `rebuiltSystems` makes the final assignment read naturally and fits the existing comment about rebuilding.

This is a pure rename of a local variable. Every use sits inside this method: the declaration, the three `Add` calls and the final `ToArray`. Nothing outside the method can depend on the name. Ordering, the `wasInserted` result and the unconditional rebuild all stay as they are. No new test is needed, but any existing check on insertion order before and after a matching system should still pass unchanged.